When the EPG address is changed while a download for the previous address is still in progress, the older load can finish last and overwrite the guide for the new address with stale programmes. Only the guide for the most recently requested address should end up stored. Separately, the decompression stream used while parsing should be released once the reader is done with it, not left open.

Right now the load path parses everything into local maps. It then takes `_gate` and clears and refills `_programsByChannel` and the other maps without checking anything. If two loads overlap, whichever finishes last wins, even when it belongs to an address the user has already moved away from. Probably `SourceUrl` is set at the start of each load, so it records the latest request. Inside the lock, I compare it with the trimmed `epgUrl` of the current call, case-insensitively. On a mismatch I return before touching any map or the ready flag, so the newer guide stays intact. I put the check inside the lock rather than before it. That way the comparison and the swap happen together and cannot interleave with another call's swap. A cancellation token would also work, but it would need wider plumbing. I still need to confirm that `SourceUrl` really is assigned early, and that it is trimmed the same way.

The XmlReaderSettings currently use `CloseInput = false`, which leaves the gzip stream for some other scope to dispose. I switch to `CloseInput = true` so the reader closes it, and the memory stream keeps its own using. I should check whether the gzip stream still has its own using block, since a second dispose is harmless but redundant. A test should start a load for address A and then one for B, let A finish last, and assert that B's programmes remain.